The type-system code that turns ArgMap entries into Min, Max and BinRanges values of the generic type Y has redundant explicit casts to object. They add noise and trigger analyzer warnings. The code should be tidied so it reads cleanly, with no change in runtime behaviour.

The code reads each Complex value from an ArgMap with ToComplex. It assigns it to a local with an explicit (object) cast, then casts that local to the type parameter Y. The same pattern appears for Min, Max and each BinRanges element. The intermediate object local is still needed, because C# won't convert a concrete type straight to a type parameter. The explicit cast inside the assignment does nothing, though: assigning a Complex to an object variable boxes it implicitly. So I can drop the cast and keep the local and the (Y) unboxing cast. That matters because removing the local too would break compilation.

The boxing and the later unboxing stay the same, so a mismatched Y still throws InvalidCastException exactly as before. A sibling file with the XStart/XLast and Average conversions uses the same idiom for Complex, IndexedDouble and IndexedLong, so it gets the same cleanup. Existing tests that round-trip Min, Max and BinRanges through args should pass unchanged.